The main window gives no indication of which data server the open view is working against. A user can switch between the catalog view and the reports view, or a view can change its server, and nothing on screen shows where queries are going. That makes it easy to edit or report against the wrong server. The status bar should show the name of the data server for the view currently open. It should update whenever the user switches views or the open view changes its server, and it should show nothing when that view has no server.

Today the form builds a StatusStrip, Estado, as a field and fills it when a repository is opened. It clears the strip and adds only the task indicator from AccionesRepo (tssTareas). The two views, _VisionCatalogo and _VisionInformes, already raise TituloCambiado, and the form listens to keep its title in sync. Nothing tracks the server. I am relying on each Vision exposing a Servidor property with a Nombre, and a ServidorCambiado event carrying SydadexEmptyEventArgs. Those probably have to be added, or at least checked, in the Vision class.

I'll follow the title pattern. A ToolStripStatusLabel is kept as a form field, so it survives the Estado.Items.Clear() that happens each time a repository opens, and it is added back right after tssTareas. I subscribe to ServidorCambiado on both views in the constructor, next to the TituloCambiado handlers. The handler ignores any sender that isn't _VisionAbierta, so a background view changing its server can't overwrite the label. It shows an empty string when Servidor is Nothing. When a view is opened, after ActualizarTitulo runs, I call the handler directly with the new view as sender so the label refreshes on every switch. Because the guard compares the sender with _VisionAbierta, that direct call only works if _VisionAbierta has already been set to the new view by that point. I need to confirm that.

A test should cover three things. First, switching from catalog to reports updates the label. Second, a ServidorCambiado from the hidden view leaves the label unchanged. Third, a view with no server gives an empty label. It should also check that reopening a repository leaves exactly one server label in the strip. Clear followed by Add should guarantee that.